Several methods in the lobby UI manager class use parameter and local names that say nothing about what they hold: `flag`, `obj`, `temp`, `a`, `num`, `type`, `tempData` and `index_`. The same room-state value is called `num` in one place and `type` in another. The doc comment for `SetNotifyMessage` is also hard to follow because of these names. This makes the code slow to read and easy to misread during maintenance. The names should describe their contents and be consistent across methods. Runtime behaviour must not change at all.

The UI manager works, but its names hide its meaning. `SetNotifyMessage` takes a bool called `flag`, and its doc comment says the box is shown "whatever flag holds", which reads awkwardly. `SetButtonObjectAct` takes a `GameObject obj` that is always a button whose BoxCollider acts as the state of record, and it collects `objwidgts`. `SetButtonObjectVisiable` takes a `UIPanel` named `obj`. The loop over `toolsbtnPan` calls each child `temp`. `SettingBtnEnable` builds a grey or white colour into a variable called `a`. In the funny-talk setup, the position of '=' is stored in `index_`.

The worst case is the room state. `SetRoomInfo` parses `info[i][2]` into `num`, treats `num >= 4` as maintenance, and otherwise appends it to "lobby_roombtn_BG_" to pick the sprite. The room-list parsing code reads the same third field into `type` from an array named `tempData` and keeps only entries below 5. A reader can't tell these are the same field. So I'll call it `state` in both places and name the split array `fields`. I'll also rename `obj` to `button` and `panel`, `objwidgts` to `widgets`, `temp` to `child`, `a` to `color`, `index_` to `eqPos`, and `flag` to `show`, updating the doc comment to match.

I'm deliberately doing only renames. I'm not restructuring logic, merging the two state checks, or changing the `>= 4` and `< 5` comparisons. Any semantic change should be reviewed on its own, and mixing it into a naming pass would hide it. The same applies to `SetNotifyMessage`: the comment says the box appears regardless of the bool. I'm keeping the wording tied to the new name and not changing what the method does. In `SettingBtnEnable`, `color` is assigned but nothing after it reads it. Only the collider's enabled flag is set. That deserves a separate look rather than a quiet change here.

The main risk with renames in C# is named arguments. `SetButtonObjectAct` and `SetButtonObjectVisiable` are private, so any callers are in this class and easy to check. `SetNotifyMessage` is `static internal`, so other files in the assembly might call it with `flag:`. Those would stop compiling. I need to search the project for that before finishing. I also have to make sure the new locals don't collide with other names in their scopes. `state` is declared at method level in `SetRoomInfo` and inside a loop in the parsing method, so both methods must be checked for an existing `state` local. `child`, `color`, `widgets` and `eqPos` need the same check. Shadowing a class field would compile, but it could quietly change which value an expression reads.

Apart from the doc comment, nothing outside the renamed identifiers should change. The comparisons, sprite prefixes, `Find` paths, label text and `Substring` offsets stay exactly as they are. A careful side-by-side read should show that every occurrence of each old name has been replaced inside its scope and that no other text has moved.

Tests should confirm that behaviour is unchanged. For `SetRoomInfo`: a room with state 4 or higher gets "lobby_roombtn_BG_3" and an empty `diFen` label, and a room with state 2 gets "lobby_roombtn_BG_2". The list parser should keep entries whose third field is below 5 and drop the others. `SetButtonObjectAct` should change child widgets only when the collider's enabled flag differs from the requested value. The funny-talk setup should still split an entry at the first '=' into ID and label text.